When the device list is refreshed and the previously selected device is gone, the selection stays on its old row index. That index may now point at an unrelated device or lie past the end of the table. If the refresh returns no rows, any leftover selection index also stays in place. The wanted outcome is this: select the first row when the remembered device has disappeared, and select nothing when the table is empty.

Today, when a new DeviceDataTable arrives and this is not the first draw, the code scans the rows for the one whose DeviceTreeColNumber matches _lastSelRowId. On a match it sets RowSelIndex to that row. With no match the loop simply ends, so RowSelIndex keeps whatever value it had. The comment even says so. After a device is removed, that stale index can land on the wrong device or beyond Rows.Count. The empty-table path likewise leaves RowSelIndex untouched. _firstDrawFlg is cleared either way.

I'll track whether the loop found a match and fall back to index 0 if it didn't. Rows exist on that path, so 0 is valid. Clamping the old index was another option, but a neighbouring device is an arbitrary choice. For the empty-table branch I'll set RowSelIndex to -1 to mean no selection. Whoever consumes RowSelIndex still needs a look to confirm it tolerates -1. Tests should cover three cases: the remembered device is kept, a removed device falls back to 0, and an empty table gives -1.